The solver's camera test only checks zoom through the mouse scroll wheel. Two-finger pinch zoom on touch screens is not covered, so a regression there would go unnoticed. The test should also show that pinching in and out zooms the molecule view both ways.

Right now the solver test taps twice at 640,200 and checks that Sink_2 sits at 507,400. Then it sends "scroll 1" and asserts that Sink_2's x drops below 507. Pinching is never exercised, because the test session has no way to put two fingers down. I am giving the session a "pinch" command that takes a centre and a start and end finger spacing, and moves the fingers in even steps.

In the test, I pinch from 200 to 400 apart around 640,400 and wait a second. Sink_2's x should then fall below 507. Pinching back from 400 to 200 should push it above that pinched value. Comparing the two directions, and not exact coordinates, keeps the test free of zoom-speed tuning. Before the scroll check I repeat the double tap to restore the home view, so the existing "below 507" assertion still starts from the known position.